Starting or stopping the import connector service from the Configuration tool does not work when the tool is not already elevated. The "NET START"/"NET STOP" process is launched with the "runas" verb, but no elevation prompt ever appears, so the command runs without rights and silently fails. Stopping has a further problem: if the service takes too long to stop, the tool leaves the wait message on screen and the busy cursor in place. Users should get the UAC prompt, and the tool should return to a normal state whether the stop succeeds, fails or times out.

Right now both the start and stop paths build a ProcessStartInfo for "NET" with the "runas" verb and launch it with UseShellExecute = false. The comment in the start path already says it: the verb is only honoured through the shell, so with shell execute off there is no elevation prompt. I'll set UseShellExecute to true in both places and rewrite that comment so it says the prompt now appears. I'm keeping NET START/STOP instead of controller.Start or Stop, because the point is to get an elevated child process. WindowStyle Hidden and CreateNoWindow stay as they are. CreateNoWindow probably has no effect under shell execute, and Hidden should still keep the console out of sight.

The stop path first calls controller.WaitForStatus with a hard-coded 60 seconds, then calls ServiceControllerExtensions.TryWaitForStatus with SERVICE_START_STOP_TIMEOUT. When the first wait times out it throws System.ServiceProcess.TimeoutException. WaitForm.HideMessage() and the reset to Cursors.Arrow only run after a successful stop, so every exception leaves the UI stuck. I'm moving both calls into the existing finally block next to _startTimerCallback(). That way they run on every path, including the "Cannot stop service" throw. I'm also using SERVICE_START_STOP_TIMEOUT for the first wait so the two limits match and there is no hidden 60-second value. I'm leaving the first wait in place for now; its exception still goes to the caller as before.

One edge case: if the user declines the UAC prompt, Process.Start with shell execute probably throws a Win32Exception. For stop, that now passes through the finally block, so the UI still resets. I should check whether the start path resets the wait form and cursor the same way, since its code is only partly in view. Because the code discards the Process that Process.Start returns, the calling code never gets NET's exit code. Success has to be judged by polling the service status, which the stop path already does.

Tests should cover a few cases. Starting and stopping from a non-elevated session should show the prompt and change the service state. A stop that times out or throws should still hide the wait form, restore the arrow cursor and call the timer callback. Declining elevation should not leave the tool stuck in the busy state.